In this user control, two spots store a value in a one-use local variable and then assign that variable straight to a control's Text: the folder-name box and the image-count label. This is needless clutter. Behaviour must stay exactly the same.

When a folder is picked, the code takes the folder name from dnGREPDialog.SelectedPath with Path.GetFileNameWithoutExtension. It keeps that in name_of_folder and then copies it into textBox_name.Text. In the routine that runs at the end of each fill, it builds "Total Images : " plus listView1.Items.Count into list_item_count and then assigns that to label_list_count.Text. Neither local is read anywhere else. I'll assign each expression straight to the Text property. I'll keep the same calls in the same order, so the existing comment about dotted folder names ("Team.A" gives "Team") still holds.

I'm not going to go further, such as pulling out a helper for the count text. Two one-line assignments don't justify it. loading = false and List_operation_Button_State() keep their order, and the try/catch is untouched. A check should confirm two things. First, that a folder like "Team.A" still yields "Team" in the name box. Second, that the label still reads "Total Images : N" after a fill.